In the shop card picker, the local variable that holds the random draw for each slot position is named `test`. The name suggests debugging or temporary code rather than a real weighted roll, which makes the card odds hard to read. I want the variable given a clear name in all three slot branches. Card selection and the probability thresholds must stay exactly as they are.

For each slot position, the card-choosing code in ShopCardsScript draws an integer with UnityEngine.Random.Range(0, 100) and compares it against cumulative thresholds. Position 0 gives fly below 30, tnt below 60, and nitro otherwise. Position 1 gives fly below 29, tnt below 57, nitro below 85, shield below 90, sleep below 95, and speed otherwise. Position 2 gives shield below 30, sleep below 60, and speed otherwise. The draw is stored in a local called `test` in each branch. That reads like a leftover debug value, not the roll these weighted tables depend on. I will rename it to `roll` in all three branches.

This is a rename only. I am keeping the strict less-than comparisons, the threshold values and the order of the checks, so the distributions stay the same. Each `test` is declared inside its own `if(pos == …)` block, so there is no shadowing risk, and renaming each local touches nothing outside it. I considered pulling the three threshold ladders into a shared table-driven helper. I am not doing that here, because the goal is readability without any change in behaviour. Other files are also being edited, and I should check whether they use a similarly named roll variable, so the naming stays consistent. Ideally a test would seed or stub the random source and confirm that each boundary value, for example 29, 57 and 85 for position 1, still maps to the same card.